The business-layer queries that build MoreQueryCondition lists still use the old Chinese-named MoreQueryEnum members for comparison operators. In this file that is 大于等于, used to filter warehouse outbound detail rows to today and later. The query-condition enum in MySqlDAL now uses English names such as a greater-or-equal "where" operator. Code using the old names no longer builds or no longer matches what the DAL expects. The "added today or later" filters on WareHouseOutTicketDeatilView need to keep working against the current DAL vocabulary, so today's per-area and per-client outbound summaries still come back correctly.

Two methods here query WareHouseOutTicketDeatilView through CDAL.CommonSingleTableList. Each one filters by CustomerCode and adds an AddDate condition whose ColumnWhereType is MoreQueryEnum.大于等于.ToString(), with DateTime.Now.Date.ToString() as the value. The DAL probably matches ColumnWhereType by its string name. The enum now uses English members. Elsewhere in the solution, 进行比较大于或等于 and 大于 map to whereGreaterEqualTo and whereGreaterThan, and the ordering and limit members become order/asc/desc and Page/PageSize/SkipSize. So the old name either fails to compile or reaches the DAL as a string it no longer understands. I replace it with MoreQueryEnum.whereGreaterEqualTo in both places. That keeps the meaning "AddDate on or after midnight today". I use whereGreaterThan only where the old code meant strictly greater.

Several model names in MySqlDAL, such as ClassQueryModel, CommonModel and CustomerModel, can now be reached both as a namespace and through `using MySqlDAL;`. That can make short names ambiguous, so I add a `using ClassQueryModel = MySqlDAL.ClassQueryModel;` alias at the top. Then ClassQueryModel.X references in this file resolve the same way as before.

The field lists, the view name and the grouping by ClientArea and ClientNo stay as they are. A test should check that a detail row dated today is returned and one dated yesterday is not. That pins the inclusive lower bound of the greater-or-equal operator. It should also check that rows belonging to another CustomerCode are excluded.